The video device list never gets refreshed or sensibly selected. When the device list is reloaded, the current choice should be kept if that device is still present. Otherwise the capture adapter should be picked, and failing that the first device. This way the user isn't left with no camera selected, or with a stale one.

The view model exposes a `Videos` ObservableCollection bound to the UI, and a `SelectedVideo`, but nothing here fills the list or decides the selection. I want one async method that asks `DeviceProfileHelper.GetVideoProfileSupportedDevicesAsync()` for devices and clears and refills `Videos`. It should then choose the selection in priority order: the previously selected device, matched by `Id` rather than by reference, since re-enumeration yields new `DeviceInformation` objects; then a device for which `isCorrectVideoDevice` is true; then `FirstOrDefault`, which is null for an empty list. I capture `oldSelected` before clearing, because clearing the bound collection may reset the selection through binding. Callers probably include the device watcher path and startup, and that still needs a look.

`isCorrectVideoDevice` is exact and case-sensitive on the VID/PID string, and a test should pin that down. A test should also check that `Resolution` and `Framerate` behave as set keys, since resolution lists are built from them.